Setting SelectedItems on a ListBoxFormField fails when either the current selection or the new value is null. Copying the old selection or subscribing to the new one throws. Clearing a selection, or assigning one to a field that never had one, should work and still raise the property-changed notification.

The SelectedItems setter copies the previous collection into a new ObservableCollection<string> so the notification carries the old contents. It then stores the value and attaches SelectedItems_CollectionChanged to it. Both steps use the null-forgiving operator. If selectedItems starts out null, constructing the copy from it throws. If the caller assigns null, the subscription line dereferences null. So the first assignment, or any attempt to clear the selection, can crash before OnPropertyChanged runs.

I keep the copy and substitute an empty ObservableCollection when there is no previous selection, so handlers always get a non-null old value. I subscribe only when the new value is non-null, and still pass the possibly null selectedItems as the new value. I leave the old collection's subscription alone, as the existing comment describes. Tests should cover assigning a list when none existed, assigning null over an existing list, and checking that the old value in the notification is an empty collection, not null.